The trackers hard-code their service endpoints inline, and the result entity mixes two meanings. Its Status holds whether the query worked, and LogisticsStatus holds where the parcel is. Consumers want Status to carry the shipment's logistics state, plus a separate flag for whether the query succeeded. Endpoints should come from one shared place so they are easy to find and change.

Today the China Post tracker posts its SOAP envelope to a URL literal inside the call, and the CaiNiao tracker does the same with its detail page. In the China Post parser, when a parseable "newData" node exists, it sets result.Status to QueryStatus.Succeed and computes LogisticsStatus separately from paraName and the description. Because the entity's Status property is becoming a LogisticsStatus, with a new bool Success (and a StatusDesc, which this file does not set), the old assignment no longer type-checks. I set Success to true where Succeed was set. I assign the computed logistics status to both Status and LogisticsStatus in one statement so they cannot drift apart. Keeping LogisticsStatus avoids breaking callers that still read it.

For endpoints I reference shared constants on Tracker, ChinaPostTrackUri and CaiNiaoTrackUri, instead of adding per-class fields. Other trackers and any code reading QueryStatus probably need the same update, which I still need to check. When no newData node parses, Success stays false and Status keeps its default. A test should check that a valid response gives Success true and Status equal to LogisticsStatus, and that an empty response leaves Success false.